Under concurrent load the multithreaded collection queue can drop items, or have its batch changed while that batch is being processed. This happens when producers add items at the same moment the pending batch is handed off. Every enqueued item should reach processing exactly once, with no batch changing underneath the processor.

Right now `MultithreadedCollectionQueue<T>` locks on `_queue` itself, but the handoff swaps `_queue` for a fresh `Collection<T>` with `Interlocked.Exchange` and takes no lock. So the lock object changes under everyone's feet. A producer can lock the old instance just before the swap and then add to it after the handoff has already returned it. That item is either lost or mutates the collection while `ProcessData` works on it. The count read in the other locked block has the same problem, since it can lock and read a collection that has already been swapped out.

I'll add a dedicated readonly `_queueLock` that never changes. Every `lock (_queue)` moves onto it, and the swap happens inside it too. The Exchange becomes redundant under the lock, but it is harmless. I still need to check the rest of the file for any other access to `_queue` outside the lock. A good test runs many producers while swaps fire repeatedly and asserts that the total processed equals the total enqueued.